The test helpers build the cash payment line by hand, with pmid 1, pmtype 1 and the name "cash", and they always put the given change on it. The POS itself works out the cash line from the cash method in the synced payment list, identified by PublicClass.Cash_Pmid, and it applies change only when that method allows it. As a result, the tests pay with a method id the POS may never use. Change can also land where the real screen would not put it. The tests should settle and charge in cash exactly as the cashier's screen does, so that the bill details and shift cash totals they check mean something.

Today the shared Cash(price, change) helper returns a PaymentListItem with pmid 1, pmtype 1, pmname "cash" and the change passed in, no matter what. The member top-up step that commits a charge with GetChargeCommitOrCancle also sends pmid = 1. Both of these assume cash is method 1. The POS instead resolves cash through PublicClass.Cash_Pmid against the list PaymentListLoad requests. That list probably comes from BasicDataService.GetPayment with type "1". If the synced data gives cash another id, the settle or charge posts under a method the shift never counts as cash. A check like the handover's cash total would then miss it. A settle test in the same suite now expects pmid 3 on the bill's pays, which is exactly the case where a hardcoded 1 breaks.

Rather than just swapping the literal 1 for the constant, I'd have Cash fetch the real cash method from GetPayment (type "1", no UI) and select it by PublicClass.Cash_Pmid. It takes pmid, pmtype and pmname from that record, so the line matches what SettleAccountsMain.GetCheckOutPaymentList would build. The change amount goes on only when the method's isnochangeflag is 1, because that is the only case where the panel gives change. Otherwise it is zero. Single() will throw if the sync doesn't include the cash method, and that is the right failure for a test setup. The charge commit should also use PublicClass.Cash_Pmid.

Other tests that build cash lines inline or look up book amounts by pmid 1 need the same constant. They also need the PublicForms using. The settle test should pin the full result. That means 110 tendered against a 103.8 bill, with 6.2 change kept in the bill report's billpays, and the shift's cash book showing 103.8 rather than the 110 tendered.